On the BRITTFISSYNC form, the fields that hold the Process button and the Process product and Process type dropdowns are named `u`, `v` and `w`. Calls like `form.v.selection()` or `form.u.lostFocus()` give no hint which control they touch, so the processing, filtering and button-visibility code is hard to follow and easy to get wrong. These fields should be named after the controls they hold, and the form should behave exactly as it does now. Other forms, such as BRITTFISTRANSACTIONS and CYRILIXValueTransformations, have the same kind of unclear control field names and need the same cleanup.

Right now the form's init code finds three controls by id: "ProcessButton", "ProcessProduct" and "ProcessType". It casts them to the nested types `BRITTFISSYNC.ProcessButton`, `ProcessProduct` and `ProcessType` and stores them in `this.u`, `this.v` and `this.w`. From then on the form reads them only through those letters. The button's handler passes `(BRITTFISPRODUCT) form.v.selection()` and `(BRITTFISBATCHTYPE) form.w.selection()` into `processFISSyncBatches`. After scheduling the `dalbevexRefresh` timeout, it calls `form.u.lostFocus()`. Whether `ScheduleRunButtonEC` and `ScheduleRunButtonIC` are visible depends on whether `v.selection()` equals the Expense or Invoice value. The init path parses a product value out of its arguments, sets `v` to it with `Str2Enum`, and disables `v`. It then builds PRODUCT_ID and BATCHTYPE_ID ranges from `v` and `w`.

The code works. The problem is that a reader has to map the letters back to controls every time. `v` and `w` are especially easy to mix up, and they feed two different enum casts. It is unclear why the fields got these names. Nothing relies on them beyond being an in-class reference, and they are private in the partial class.

I'll rename them to `processButton`, `processProduct` and `processType`, in lower camel case. The obvious alternative is to follow the capitalized style the form already uses for `ScheduleRunButtonEC` and `Filter`. That would mean fields named `ProcessButton` and so on, which are the same names as the nested control classes in the same partial class. That would probably clash, because a C# member cannot share a name with a nested type. The lower camel case names read naturally and avoid that. Another option is to drop the fields and call `this.control(controlId(...))` at each use. That would repeat lookups and casts all over the form for no gain.

I need to check for shadowing. The init code binds the controls through locals called `processButtonField`, `processProductField` and `processTypeField`, so those won't collide with the new field names. The method that parses the product argument uses the field without qualification. I'll check that it has no local called `processProduct` or `processType` that would take precedence. In the BRITTFISTRANSACTIONS form the locals are named exactly like the new fields, such as `searchButton`, so `this.` must stay on those assignments. The enum casts and comparisons stay as they are. Only the receiver name changes, so the filters, the visibility rule and the values passed to `processFISSyncBatches` behave as before.

The field declarations in the other part of the partial class have to change along with every use. The same cleanup applies to the other forms with letter-named control fields. In BRITTFISTRANSACTIONS, `i`, `j` and `k` become `searchButton`, `searchProduct` and `searchStatus`. In CYRILIXValueTransformations, `cn` becomes `filterDestination`, which covers its create, executeQuery and lookup code. Before finishing I'll search the project for any remaining reference to the old names. Any reference I miss will fail to compile, because the old fields will no longer exist.

Since this is a pure rename, a clean build is the main check. A behavioural test should still pin down the following. Opening the form with a product argument selects that product in `processProduct` and disables it. `ScheduleRunButtonEC` is visible only for Expense and `ScheduleRunButtonIC` only for Invoice. The data source query gets PRODUCT_ID and BATCHTYPE_ID ranges that match the two dropdowns. Pressing the Process button passes those same two selections to `processFISSyncBatches`.